When a viral enemy turns into a ragdoll, its limbs get no real random push: the impulse direction comes out fixed or zero, not scattered. The fade-out also finishes almost in a single frame, with no visible fade. Bodies should scatter in varied directions and fade out smoothly over time, whatever the frame rate.

In ViralToRagdoll, each rigidbody's push direction is built with UnityEngine.Random.Range(-1, 1) and Range(0, 1). Those are the int overloads, whose upper bound is exclusive. The x and z components can only be -1 or 0, and y is always 0. So every limb gets pushed only along negative axes or not at all, with no upward component. Switching to float literals selects the float overload and gives continuous values in [-1, 1] and [0, 1]. The same vector drives both AddForce and AddRelativeTorque, so both get the fix.

The fade lerps alpha toward 0 with t = 100 * Time.deltaTime. At frame rates of 100 fps or below t is at least 1, so alpha clamps to 0 on the first frame. Using plain Time.deltaTime gives an exponential-style ease-out. ViralRagdoll uses the same pattern and needs the same change. A test could check that alpha is still clearly above zero a few frames after the ragdoll spawns, and that the push directions include positive and upward components.